The modulo helpers (MathModDoubleDouble, MathModDoubleInt, MathModIntDouble, MathModIntInt) and the binary file-write wrappers for doubles and integers are cluttered with nested, redundant casts. The extra parentheses and casts make it hard to see which arithmetic is done in integer and which in floating point, and what type each helper actually returns. I'd like these expressions reduced to the casts that matter, so the intent is obvious at a glance. Script-visible behaviour must not change: same results, same boxed return types, same exceptions, and the same values and integer flag passed to the file writer.

Today every modulo helper wraps its expression as (double)(((X)a) % ((Y)b)). In the double/double, double/int and int/double cases the % already produces a double under C#'s numeric promotion, so the outer (double) does nothing. In MathModIntInt the outer cast is different: it turns an int remainder into a double after the integer % has run. The surrounding noise hides that one cast actually carries meaning. The file writers also box their argument explicitly with (object)((double)args[1]) or (object)((int)args[1]) before handing it to FileSessionRegistry.Instance.Write.

For the mixed and double cases I can drop the outer cast and keep only the unboxing casts on the arguments; the result is still a double, boxed as object on return, so callers see the same type. I'll keep the comment about % keeping the sign of the dividend, since that still describes the behaviour.

MathModIntInt needs care. I keep the cast around the whole integer remainder rather than casting each operand to double. Converting first would mostly give the same number, but not always: a zero divisor would give NaN instead of throwing, and int.MinValue % -1 would no longer throw. Keeping the integer % preserves the current exception behaviour exactly, and the result is still boxed as a double, as it is now.

For FileWriteDouble, FileWriteInt and their XML-described counterparts, the explicit (object) cast is redundant if Write's value parameter is typed object: the unboxed double or int gets boxed implicitly with the same runtime type. I still need to look at Write to confirm it has a single object-typed value parameter and no overloads taking double or int. If such an overload existed, removing the cast would quietly change which method gets called. The trailing true/false argument stays as is, so the integer flag passed to the writer does not change. I'm not touching MathPow or the string writer.

A test should lock in the return type and value of each modulo helper. It should check that all four return a boxed double, that -7 % 3 yields -1 for each type combination, that a fractional operand gives the expected double remainder, and that MathModIntInt still throws DivideByZeroException on a zero divisor while the double variants yield NaN. For the file writers, the test should confirm Write receives a boxed double or boxed int, plus the expected flag, for both the plain and Xml entry points.